This Excel cell-wrapper class is full of redundant conversions and casts: `.ToString()` called on values that are already strings, a `(String)` cast on the result of `StringBuilder.ToString()`, a `(Worksheet)` cast on `range.Worksheet`, `(Color)` casts on `Color.Red` and similar, and `(int)` casts on hex literals in state-flag checks. They add noise, trigger analyzer warnings, and make readers wonder whether a conversion is actually needed. Please clean these up so the code reads plainly. Behaviour, including alignment handling, the state and secured-flag logic, and status text coloring, must stay exactly the same.

Throughout this class there are conversions that do nothing. `SetAlignment(string strAlign)` calls `strAlign.ToString()` before each comparison with `CommonUtil.ZERO`, `ONE` and `TWO`, even though the parameter is already a `string`. In the state-parsing code, `sRepeatingIndex.ToString().Length`, `sRepeatingIndex.ToString().Equals(...)`, `sState.ToString()` and `sAlignment.ToString()` follow the same pattern. The code that builds the bracketed text casts `sb.ToString()` to `String`. `CreateLabelBox` casts `range.Worksheet` to `Worksheet`. The status coloring wraps `Color.Red`, `Color.Blue`, `Color.Green` and `Color.DeepPink` in `(Color)`. The flag checks write `(int) 0x2`, `(int) 0x08`, `(int) 0x01` and `(int) 0x04`.

None of this changes any result. `string.ToString()` returns the same instance, hex literals of that size are already `int`, the `Color` members are already `Color`, and `StringBuilder.ToString()` already returns a string. Analyzers flag all of these, and the noise hides the real logic, such as the bit tests that set `bFlagSecured`, `bFlagDerived`, `bFlagLocked` and `bFlagHeld`.

The `(Worksheet)` cast on `range.Worksheet` needs the most thought. In the Excel interop assembly, `Range.Worksheet` is typed as `Worksheet`, so the cast is redundant and calling `TextBoxes(Type.Missing)` directly on it compiles the same. The outer `(TextBoxes)` cast on the result has to stay, because that method returns `object`. In the same way, `m_iRepeatIndex.ToString()` stays, since it converts a number into a string for the comparison.

There is one behavioural point to check. On a `null` string, `x.ToString()` and `x.Equals(...)` both throw `NullReferenceException`, so dropping `.ToString()` keeps the same null behaviour. For `this.m_strState = sState.ToString()`, a null `sState` used to throw at that line. It can't be null there anyway, because `int.TryParse` has already succeeded just above. `sAlignment` is first passed to `String.Compare`, which tolerates null, and then assigned to `m_sAlignment` and passed to `SetAlignment`. Before, a null value would have thrown on `.ToString()` before the assignment. Now `m_sAlignment` is assigned and the throw moves into `SetAlignment` at `strAlign.Equals(...)`. The exception still happens, but `m_sAlignment` ends up changed first. I expect the callers never pass null here, but that is worth confirming. No such shift applies to `sRepeatingIndex`: it is only dereferenced, so its null behaviour doesn't change.

I'm keeping the scope to this one class and to removing the redundant code. I won't replace the `.Equals` comparisons with `==` or change how case is handled, because that is a separate question. The `"()"` check stays an ordinal `Equals`, and the `String.Compare(..., true)` guard stays case-insensitive.

No new tests are needed beyond making sure existing behaviour holds. I'd check that `SetAlignment` with "0", "1" and "2" still selects left, right and center alignment. A state value with bit 0x2 should still mark the field secured, and the 0x08, 0x01 and 0x04 bits should still set the derived, locked and held flags when `bOption` is set. A mismatched repeating index should still return false. Status letters should still color their characters red, blue, green and deep pink. A clean build with the redundant-cast warnings gone is the main sign the cleanup is complete.